Several regressions have no tests to catch them. Each of these behaviours needs a test:

- A label should repaint when its border thickness, line count or justifier changes.
- A failing player instruction should end play without reporting completion. The next play should still be timed and should not run at once.
- Cancelling a drag with the right button should put the stone back beneath whatever covers it and leave no drag snapshots behind.
- A sensor that is switched on again inside its own change handler should keep watching.
- Resetting a semaphore should wake a thread waiting on it.

The test class already has helpers I can reuse: NewControlSystem, Close, Pixel, NewRedContainer. So each new case can build a control system, paint through PaintDeck.FormBlaster, and read pixels directly. The behaviours I want to pin down are spread across the label, the player, the drag manifest, JigSensor and Semaphore. It is cleaner to add focused tests next to the existing ones than to bury checks in the existing drag and player tests.

For the label, I set a SolidBorder with Thickness 3 and a location of (20, 30), then paint. The pixel at (21, 31) is inside the border band, so it must be blue. That proves the thickness is taken into account. The text holds a non-breaking space, and I also check that TextRuler.MeasureCharacter returns a non-negative width for it, so measuring that character cannot break layout. For the justifier I need to trigger a change from outside, so I subclass CenterJustifier with a method that calls TriggerChanged. Then I count AfterChanged on the TextJustifierProperty state entry and expect exactly one change. A detached label with LineCount set to 2 must still get a positive height, because the line count should drive the bounds even without a parent.

The player case matters most to me, because an exception thrown inside an instruction can leave Playing stuck at true. It could also fire Completed wrongly, or leave the player running the next instruction synchronously. I write it as a Theory over the instant and timed paths. Instantly, InstantPlay should rethrow, and I call Clear afterwards. In the timed path I pump Application.DoEvents until Playing goes false, under a five-second deadline, and swallow the rethrown InvalidOperationException. Either way, Playing must be false and completed must stay 0. Then I add a harmless CallbackInstruction and call Play. It must not have run yet, which shows the next play is timed again. After Block it must have run, and completed must be 1.

For the cancelled drag, the cancel path makes the stone visible again and then shows it through DragBlaster.Show. That probably draws it in the drag layer on top of everything and leaves a snapshot behind. Painting it through ControlBlaster.Paint instead lets it take its normal place in the stacking order, so a container added after it still covers it. The test drags a blue stone, cancels with a right click, and releases. It then checks four things: Left is back at 10, (50, 50) is blue, (100, 100) under the red cover is red, and DragBlaster.SnapShots is empty.

The sensor test protects against re-entrancy. Calling On from inside the Changed handler likely resets the watch list while it is being iterated or torn down, and a naive implementation would stop watching after the first change. Toggling Hot on and off must therefore count two changes. For the semaphore, a thread blocked in P must wake when Reset(1) is called. I join with a 2000 ms timeout so the test fails instead of hanging. The 100 ms sleep only gives the waiter time to block, and the test stays correct even if it has not blocked yet.

Separately, a Paint override creates a new Pen on every paint and never releases it. I wrap it in a using block. The drawing stays the same, but the GDI handle is freed after each paint.